After the boxing bag drill, the record and the summary do not tell apart punches thrown and punches that landed. The end panel receives the on-target count in place of the total, and the lifetime total should count every punch while the best score keeps only hits on target. The countdown should also stop at zero rather than going negative.

In `BoxingBagSceneManager`, `SetPanel` is called with `hitsOnTarget` twice, so the panel never gets `totalHits`. `timerDown` is `30 - elapsedTime`, which can drop below zero on the last frame and show a negative time. I'll pass `totalHits` as the first argument and clamp `timerDown` at zero with `Mathf.Max`. The lifetime total should hold every punch and the best score only the landed ones. The saving side still needs a look so that `boxingBagTotalHits` and `boxingBagBestScore` get those two numbers.

The drill test currently checks that `Saved.boxingBagTotalHits` equals the on-target count, which encodes the old behaviour. I'll tap every 0.3 s instead of 0.6 s, so there are more taps and probably some misses. That lets the test require `total > onTarget` and stops the two counts from matching by chance. The on-target range rises to 45–60 to fit the faster tapping. The test should keep checking that total equals on-target plus missed, and that the summary reads "You did {onTarget}.0 hits to the bag." It should then check both saved fields together as the pair (total, onTarget).